Across the project, singletons are reached by spelling out the generic base each time, as in SingletonBase<PlayerData>.Instance, MonoSingletonBase<FadeUICamera>.Instance or SingletonMonoBehaviour<LocalizationManager>.Instance. These calls are long and noisy, especially in loops that repeat the same access several times. They also force every caller to know which base class a type inherits from. I want one short, uniform way to reach each singleton by its own type name, in every file that uses them. Runtime behaviour must stay exactly as it is.

Right now every caller reaches a singleton through its generic base type. PublicSceneObj is typical. In Start it calls MonoSingletonBase<PlatformSetting>.Instance.Init(). LoadScene goes through SingletonBase<SettingData>.Instance. The fade calls around scene loading use MonoSingletonBase<FadeUICamera>.Instance. PlayerDataInit, RestartGame, OnApplicationQuit and OnApplicationPause repeat SingletonBase<PlayerData>.Instance many times. The same pattern runs through GameUIPanel, DataManager, PlayerData itself and other files. Some of those long expressions are repeated inside loop conditions and bodies, which makes simple logic hard to read.

Nothing is broken. The problem is readability and coupling. Each call site encodes which of the three singleton bases the target type happens to use. If a class ever moves from one base to another, every caller would need editing. C# already lets me write the shorter form. When a class X derives from SingletonBase<X>, the static Instance declared on the base can be reached through X itself, so X.Instance binds to the same property and the same backing storage. That makes the rewrite purely syntactic: the same getter runs, with the same lazy creation or lookup logic in the Mono variants.

I considered adding a static accessor on each concrete class, or a central registry. Both add code and open up a second path to the instance, which would be a new way for things to drift apart. Using the inherited static needs no new members. It also leaves each base free to keep its own creation rules, MonoSingletonBase for scene objects and SingletonBase for plain data tables.

There are a few edge cases to check. First, if any concrete class declares its own static Instance, X.Instance would pick that member instead of the base one, so I need to confirm no class hides it. Second, the type argument has to match the class. If some X derived from SingletonBase<Y>, X.Instance would return a Y. The compiler would probably catch that at most call sites through member access, but not everywhere. Third, PlayerData derives from IJsonData<PlayerData>, and PlayerData.Instance only compiles if that chain probably reaches SingletonBase<PlayerData>; a build will confirm it. LocalizationManager uses a third base, SingletonMonoBehaviour, and gets the same treatment. Fourth, calls to LorbetraSdkUtil.GetInstance() are a different pattern and stay as they are.

The rewrite has to be applied everywhere at once. That covers this scene bootstrap class, GameUIPanel, DataManager, PlayerData and the remaining files that use the long form, so the codebase ends up with one convention. I will search for "SingletonBase<", "MonoSingletonBase<" and "SingletonMonoBehaviour<" used as expressions, not in class declarations, and rewrite each occurrence. The class headers, such as PublicSceneObj : MonoSingletonBase<PublicSceneObj>, stay as they are.

Since behaviour should not change, the main check is a clean compile followed by a run through the flows that touch these singletons. That means boot into UIScene, load a game scene with the fade-in and fade-out, and call RestartGame so it resets curKillAnimalCount on every target. PlayerDataInit should still add only the guns that are missing. SaveData on pause and quit should still persist both PlayerData and SettingData. A small editor test could also pin the equivalence by asserting that PlayerData.Instance and SingletonBase<PlayerData>.Instance are the same reference, and doing the same for one MonoSingletonBase type.